The wildlife code hard-codes the tick rate as 14 and the wild owner as 255. These numbers appear in newborn wake times, graze durations and herd regrowth timers. If the simulation's tick rate or the owner id reserved for wild animals ever changes, herds will quietly drift out of step with the rest of the game. I want these places to take their values from the shared game definitions, so wildlife timing and ownership always match everything else. Behaviour must stay the same at the current values.

Right now the herd logic in World converts seconds to ticks by multiplying by a literal 14 in four places. Born uses it for the newborn's random first wake, spread over GrazeMaxSeconds * 14. The graze step uses it for StartWork with SettlerTask.Graze. It also sets the regrowth deadline in NextBirthTick, both in the death handler and after a birth attempt. Born also passes a literal 255 as the owner to Spawn. Each of these literals restates a fact the rest of the game presumably defines once. If the tick rate changes, animals would graze, wake and regrow at the wrong real-world speed. If the wild owner id changes, newborns would belong to the wrong owner.

The fix is to refer to the shared names: Rules.TicksPerSecond for the rate and Wildlife.Owner for the owner. I need to check that both exist with the values 14 and 255, and that their types fit Spawn's owner parameter and the integer arithmetic. I'm not adding a local seconds-to-ticks helper or a file-level constant. Either would just move the duplication instead of removing it. The example comment about "14 ticks per second" and 1 to 70 ticks stays correct only while the rate is 14. It reads as an illustration, so I'll leave it.

Nothing else needs to change if those names are in place. The int.MaxValue sentinel for a stopped birth clock is untouched. A test should pin down that, at the current rate, graze durations, first wakes and regrowth deadlines produce the same tick values as before. It should also check that a spawned newborn carries the wildlife owner.